Nothing in the form tests covers the program as a user actually starts it. The tests open single forms but never run the real entry point. That path starts with the about window over the main window, then Настройка opens settings, Справка → О программе opens about again, and Выход should end the program. If any step in that sequence breaks, the suite does not notice. I want a test that drives this startup, about and exit path end to end, including confirming that Main actually returns after Выход.

The existing tests in FormsTests, such as the frmSchools one, build a form directly and check what is on it. Nothing runs the assembly's entry point, so several things go unchecked. No test confirms that frmAbout shows with the title "Общеобразовательные учреждения" at startup, or that mnuTune closes the about window before the settings dialog appears. Nothing checks that the about menu item reopens it, or that mnuExit really closes frmMain so the message loop ends and Main returns. The plan is to call typeof(frmMain).Assembly.EntryPoint inside Answer, which presumably runs the code and answers any modal dialog. The observations are recorded from a WinForms Timer that fires once the loop is running.

The main subtlety is the exit step. Click helpers probably pump messages with DoEvents. Closing the main window posts a quit message, and a DoEvents after that could swallow it, so Main would never return. I call PerformClick on mnuExit directly for that reason. If the window stays open anyway, the tick closes it explicitly so the test cannot hang, and it records "открыто" so the test still fails visibly. I snapshot the forms that are already open and list only new ones. That keeps the open-form list from being polluted by forms other tests leave behind.

The test should record what is open at each step and assert the whole sequence in order. The sequence is main plus about with its title, then main plus settings inside the dialog callback, then main plus about, then "закрыто". A returned flag, set only after the entry point call comes back, pins down that Main really exits. The dialog callback returns Cancel so the settings dialog changes nothing.